A tooth's facial axis vector and facial normal vector get mixed up. The FacialAxisVector getter reads and fills the facial normal's backing store, so one value can overwrite or stand in for the other. Rotating a tooth then leaves one vector wrong. Each property should keep and return its own value.

The FacialAxisVector getter tests facialNormalVector for null. When it is null and the mesh has vertices and triangles, it computes ComputableMesh.PointNormal at FacialAxisPoint, stores the result in facialNormalVector and returns that field. So the axis and the normal share storage through this getter. If a normal is already set, asking for the axis hands back the normal. If no normal is set, computing the axis writes into the normal's field. Something like TransformBy can then rotate one value twice or miss the other.

The fix is to make the getter read, compute into and return facialAxisVector. I keep the lazy computation from the mesh and the null return when FacialAxisPoint is missing. I still need to check that the setter and TransformBy use the matching fields. A test should set the axis and the normal to different vectors, apply a Z rotation by π/2, and assert that each one is turned exactly once.